Exporting and browsing the directory misbehaves in several ways. When an OU holds more than one child container, later objects can land under the wrong branch of the selection tree. A failed directory search makes the form throw instead of showing an empty tree. If an export fails partway, for example because a selected object was deleted or a bind is refused, the application goes down. Clicking Next with nothing selected still creates an empty export file first. Failures should leave the form open with a clear warning, and the tree should mirror the directory faithfully.

In loadData the tree is built by walking each object's path. When a path component has no existing node, a new node is added to _Node and the walk continues with _Node.Nodes[0]. That is only the new node when it is the first child. Once a container already has a child, the walk descends into whichever child sits at index 0. The rest of the path, and the user, group or contact at the end, get attached under an unrelated sibling. The same pattern appears in the OU, user and group branches, so all three need the same fix. The walk has to continue into the node just added. I'll look it up with Nodes.IndexOf(node) so the line keeps the indexed form the surrounding code already uses.

After the wait form closes, the tree is set up by moving m_node.Nodes[0] into treeView1. If the search failed, for instance because of a bad password, the worker logs the error and shows its warning, but m_node has no children. Indexing it then throws on the UI thread. I'll guard the move with a count check so a failed search simply leaves an empty tree. The comment should also say plainly that a failed search leaves no domain node. displayWaitForm has its own problem: it calls ShowDialog before setting StartPosition and TopMost, and those settings only take effect after the dialog has already closed. I'll set them first. A modal form isn't disposed when it closes, so I'll dispose it once ShowDialog returns. The report form's displayWaitForm gets the same Dispose.

The export worker runs performExport directly on a background thread. Any exception escapes the thread and ends the process. That covers a bind to a deleted object, a refused bind or a failed write. I'll start the thread on a small wrapper instead. It calls performExport and, on failure, logs the exception, closes the wait form through the existing closeWaitForm delegate, and shows a warning. The export form itself stays open so the user can try again. I'm catching at the thread's entry point rather than adding try blocks inside each per-object export, because any failure there should abort the whole export.

In btn_Next_Click the "nothing selected" check currently comes after the test write of an empty file. So an empty selection still creates or truncates the target file. Moving the check up next to the empty-path check fixes that.

While working in the per-object exports, I'll dispose each saEntryUSR after its object is done, and dispose deSch after reading group members. The group export can also be tidied. deSch is opened with "LDAP://" + cnPath and no credentials, unlike the login the rest of the export uses. That probably fails or reads as a different account when the tool runs under a different account. I'll pass UN and LoginInfo.password. The membership code in another file gets a matching Dispose of currentGroup.

The report form has related issues. Its worker reads txt_path.Text off the UI thread, and it starts even with no folder chosen. I'll capture the path into a field on the UI thread in btn_start_Click and refuse an empty path up front. Tests should pin down two cases. First, a user that is selected and then deleted before Next produces the "Error occured while exporting" warning, closes the wait form, and leaves ExportSelection open with no ExportSummary. Second, a wrong password when opening ExportSelection yields the loading warning and a tree with zero nodes. A nested-OU case with sibling containers would be worth adding to cover the placement fix.